The HiVacOnOff steps get a parameters object that they barely use. For each run, the process builds a shallow clone of the configuration model together with the status publisher, only to pass them both to the pump on/off steps. The steps should need only the core and the process status publisher, so starting or stopping the high vacuum pump stops carrying unused state.

Today S01_HiVacOn and S02_HiVacOff derive from StepBase<HiVacOnOffParameters>. In PerformProcess, the process builds a HiVacOnOffParameters from _Core.ConfigurationViewModel.ShallowCloneOfUnderLyingModel() and ProcessStatusPublisher before deciding between on and off. The steps send remote codes, and S01_HiVacOn checks the manifold against the start-up psia limit. They probably read their configuration through the core and use the parameters mostly as a carrier for the publisher. I'll move both steps to the non-generic StepBase, whose constructor takes the core, an IProcessStatusPublisher and the id. That means importing Belrador.Common.Modules.Process and dropping the Parameters import. PerformProcess then passes ProcessStatusPublisher directly and no longer clones anything.

I have to confirm that neither step body reads any configuration value from the parameters object. If one does, it must read it from _Core instead, which changes the timing: it sees live configuration rather than a snapshot. After that, HiVacOnOffParameters is probably unused and can go. A test should check that on, off and the autodetect early return still behave as they did.